When a recall fails, or a VNASystemException is raised during a recall, the menu shows its error box from whatever thread did the work. If that is a background thread, the dialog is not parented to the form on the UI thread. Failure and error messages should always show properly on the UI thread.

ShowUnsuccesfullRecall calls MessageBox.Show( this, ... ) directly. The VNASystemException catch near the progress-bar handling does the same with exc.Message. The surrounding code closes a progress bar from a result object, so the recall probably runs asynchronously and these paths can run off the UI thread. Showing a dialog owned by a control from a non-UI thread is the cause. The same pattern exists in a sibling menu class, so I'll fix both the same way.

In ShowUnsuccesfullRecall I'll check InvokeRequired and re-invoke itself through an Action<string>. That way every caller gets the marshalling, and I don't have to wrap each call site. In the catch block I'll wrap the MessageBox.Show in an Invoke with a MethodInvoker. That call is always marshalled, even on the UI thread, where it just runs synchronously. The general Exception catch probably needs the same look. A test should trigger both failure paths from a worker thread and check that the dialog runs on the form's thread without cross-thread errors.